The GetArgumentKeys bindable-widget node does not work reliably. Its output exec, its args data input and its struct-list data output are created in the constructor, but they are not reported in the node's socket collections, so the rest of the graph probably cannot see or connect them. Verbose logging during execution also throws when the args input has no connected socket. The node should expose its sockets and log without crashing when unconnected.

The constructor calls AddDataInput for "In_Args" and AddDataOutput for "Out_BindIndexStructList", and m_execOutExecOutput is set up earlier. The socket lists m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs are never populated here, though. Whatever enumerates sockets through those lists, probably for connection lookup, serialization and editor drawing, likely sees nothing or a null collection. I'll fill them at the end of the constructor, after the sockets exist: exec output holds m_execOutExecOutput, data inputs hold m_dataInArgs, data outputs hold m_dataOutStructList, and the async-exec and delegate lists are empty but non-null, so callers can iterate them without null checks. I should confirm that the Add helpers don't already append to these lists; if they do, this would register each socket twice.

The second problem is in the execute path. The verbose log reads m_dataInArgs.ConnectedSocket.Name even though the line just before it logs HasConnection, which means a missing connection is an expected case. When nothing is wired, it throws a NullReferenceException inside a log statement. Null-propagating on ConnectedSocket is the smallest fix that keeps the diagnostic. The FlowValue.Count line may have the same weakness if FlowValue can be null, and that still needs a look. Tests should check that each list holds exactly the expected sockets, that the two unused lists are empty rather than null, and that executing with In_Args unconnected does not throw at the log statement.